The local leaderboard test is written as if every track is paged through the full board sequence. Lite builds expose a single lite track, and from it the arrows lead to the best-combo board and then wrap around to career. As a result, the test checks paging that lite users never see. It should run the leaderboard as a lite build and confirm that the best-combo and career boards appear in lite order with the right columns. Lite is the build where the paging is shortest and most likely to break.

Right now the test seeds local scores: ANNA on a track at 12,000, a career score of 57,000 for ANNA, and combos of 800 and 3,000 for ANNA and BEN with rider names. It loads leader_board, taps TOGGLE_LOCAL, and checks the track list, which uses the shifted score column. It then taps the left arrow twice. The first tap lands on career, where it expects the plain score column and no rider. The second lands on best combo, where it expects BEN above ANNA in the shifted column. That order matches the full app's track sequence. It does not pin down what a lite build does, and the app type is probably shared static state in CONST, so the test depends on whatever value it happens to hold.

I'll set CONST.APP_TYPE to AppType.lite before Program.Load, so the board is built with lite paging. In lite, right-arrowing from the lite track goes directly to best combo, and one more tap wraps to career. Because of that, the navigation switches to BTN_RIGHT_ARROW and the two assertions swap places. The best-combo title check against Language.Get(EN_LANG.BEST_COMBO_TEXT) and the combo rows come first. The career check follows: ANNA and 57,000 in the plain column, with null shift and null rider. The assertions on the first page stay as they are, because the lite track shows the same seeded data.

Since APP_TYPE is static, other tests in this class may pick up the lite value. I still need to check whether the class's Dispose or constructor resets it. If not, the setting could leak across tests. What the test should lock down is the order (track, then combo, then career by wrap-around), the right column choice on each board, and that career shows no rider.